The password-strength check has confusingly named regexes. In one view model, the uppercase and lowercase patterns are called "author" upper and small. In another, the names are swapped relative to the patterns. The names should describe what each pattern matches, so the rule stays easy to read and maintain.

In this view model the password check builds four regexes: digits, [A-Z]+, [a-z]+, and ^.{8,20}$. It rejects the password unless all four match. The uppercase and lowercase patterns are named authorUpperregex and authorSmallregex. The "author" prefix has no meaning in a password context and is unclear. The sibling view model is worse: lowerregex holds [A-Z]+ and upperregex holds [a-z]+. Behaviour is still correct there because both must match, but a reader could easily "fix" the wrong one.

I'm renaming to upperregex and lowerregex in both places, matching the names to the patterns, and keeping the condition order digit, upper, lower, length. I'm not merging the checks into one shared helper here. That would be a bigger change, and this stays a pure rename. The logic and the validation message are unchanged, so a test should only confirm that passwords lacking a digit, uppercase, lowercase, or 8–20 length still fail, and that a compliant one passes.